When importing series from an existing library, the series' and seasons' watched flags are lost: every imported series and season comes in as unwatched, even ones the source marks as fully watched. A watched show should import as watched, down to its seasons.

In the import routine, the series and season inserts set @watched with reader[3].Equals(0) and reader[7].Equals(0), writing "1" when the source value is zero and "0" otherwise. The reader hands back boxed objects, and the provider most likely returns integer columns as Int64. A boxed long never equals the boxed int literal 0 under Equals, because the types differ. So the condition is always false and every series and season gets "0". I keep the existing mapping and only change the literal to 0L so the comparison is long to long. I prefer this to Convert.ToInt64 because a null column comes back as DBNull. With Equals, DBNull simply compares false and maps to "0". Convert.ToInt64 would throw on it instead.

The same Equals-on-boxed-value pattern might appear elsewhere in the import, and that still needs a look. The test should check that a series with an unwatched episode, and its season, import as unwatched. It should also check that a fully watched series, such as 78874 with its single season, imports with both the series and the season marked watched.